Interactive map elements nested two or more levels deep get names with repeated ancestor segments, for example "Layer1.Layer1.Pt3.Marker" instead of "Layer1.Pt3.Marker". The generated names should be a plain dotted path, so lookups and anything keyed on element names match what users expect.

When an element is first entered, its name is built by joining every entry of `_stack` with dots and then appending `Map.ResolveElementName(element)`. Each stacked entry's `Name` was built the same way, so it already holds the full dotted path of its ancestors. Joining all of them repeats every ancestor once per level below it. Two levels look fine ("Map.Legend"), which is probably why this went unnoticed. At three levels the duplication shows up.

The fix is to use only the innermost open element's name as the prefix. If `_stack` is a `Stack<T>`, as it probably is, enumeration starts at the top, so `Take(1)` gives the innermost entry. That needs checking. Stripping duplicates from the joined string would be fragile, and storing bare names on the stack would change what `Name` means elsewhere, so I don't take either route. With an empty stack, `Take(1)` yields nothing and the name is just the element's own name, which is correct. The first-entry-wins behaviour for elements entered more than once stays the same, and the comment above the lookup needs rewording to match. Tests should cover a top-level element, two levels, and three levels ("Layer1.Pt3.Marker").